The ToolStripControlHost wrapper declares its own overrides of the Image property (getter and setter) and the Size property (getter only). Each one forwards to the runtime's implementation of the same name. These two overrides should not be on this wrapper. Callers should reach Image and Size through the inherited members, the same way they reach any other member this class does not redefine. The class should declare only the members it is meant to override, so that the wrapper's shape matches the class it represents. RightToLeft and the other overrides stay as they are.

Today each wrapper member on ToolStripControlHost follows the same pattern. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It looks up the method on the object's runtime class with il2cpp_object_get_virtual_method, using a cached NativeMethodInfoPtr field, and calls it through il2cpp_runtime_invoke. Exceptions are raised before the result is touched. The Image getter turns a zero pointer into null and otherwise asks Il2CppObjectPool for the wrapper. The setter packs its single argument into a one-slot stackalloc block, with no not-null check on the value. The Size getter unboxes a Size value type.

The need is one of surface, not of behaviour inside these bodies. This wrapper is not meant to redefine Image and Size. Keeping them means ToolStripControlHost advertises overrides it should not have. They also depend on NativeMethodInfoPtr_get_Image_Public_Virtual_get_Image_0, NativeMethodInfoPtr_set_Image_Public_Virtual_set_Void_Image_0 and NativeMethodInfoPtr_get_Size_Public_Virtual_get_Size_0 being resolved for this class. The cleanest fix is to delete both property overrides entirely. Member access then binds to whatever the base wrapper declares.

I could instead keep the properties and have them call base, or strip them down to a trivial body. That still leaves the wrapper declaring overrides it should not declare, so it solves nothing. Deleting them is also consistent with the rest of the file. Every remaining member, such as RightToLeft and the bool getter after it, is an actual override with its own native method pointer. I leave those untouched.

Edge cases come from what the inherited members do, which I still need to confirm in the base wrapper. If the base Image and Size also dispatch through il2cpp_object_get_virtual_method on the runtime class, then a native derived class still gets its own implementation. In that case, removal changes which managed member is called but probably not which native code runs. The null-image path matters: today a zero pointer yields null and a null value can be set. The inherited Image should behave the same way for both. Size is overridden here only as a getter. I need to check that the base Size exposes the accessors callers use, and that nothing relied on this class narrowing it.

Beyond the two properties, I need to look at the static NativeMethodInfoPtr fields for get_Image, set_Image and get_Size, and at whatever initializes them. If nothing else in the file reads them, they become dead lookups that may be worth dropping too. No other file is meant to change. So any code that names ToolStripControlHost.Image or ToolStripControlHost.Size must still compile against the inherited members, which is probably fine since the member names are unchanged.

A test should construct or obtain a ToolStripControlHost wrapper over a live native object. It should check that reading Image with no image assigned returns null. It should check that assigning an image and reading it back returns the same pooled wrapper, and that assigning null works. It should check that Size returns the native value. Reflection over the type should confirm that ToolStripControlHost itself no longer declares Image or Size, while RightToLeft is still declared there.